When the saved login is turned down at startup, the player is sent back to the login screen with no word on why. Typing a bad password shows the reason on that screen, but being refused on saved details shows nothing, so players cannot tell what went wrong. Both paths should show the server's reason in the same place. GPS reporting also needs a firm rule: no position goes out before play, and once play starts a fix is reported with its coordinates.

Today `LoginError` in `ApplicationState` runs only while `playState` is `LoggingIn`. It logs a warning with the reason, sets `LoginMenu` and calls `ShowLoginInputScreen`, but it drops the reason. The typed-login path puts the reason in the please-wait label, and the existing test checks for "label Please Wait Label: Wrong password.". I will use that same label rather than a new dialog, so both paths look the same to the player. I read the reason with `as string` and set the label only when it is non-null. An event without a reason then still reaches the login screen and does not show an empty or "null" message. The order matters: `ShowLoginInputScreen` runs first, and the label is set and unhidden afterwards, so the screen setup probably cannot hide it again.

I turn the refused-login test into two cases that use the same refusal config. The first types wrong details, as before. The second builds `Play` with `sameDevice: true`, presses Play, waits for the "Login" title, and then expects the reason. I also add a GPS test. On the start map it steps 5 * 30 frames and asserts that no `location_update` was sent. It then feeds a fix and waits for an update. With `Single()` it pins exactly one update whose latitude and longitude match. `Convert.ToSingle` is used because the payload's numeric type is unclear. This needs `System` and `System.Linq`. Whether the client already gates location updates on play state still needs a look.